When a device's values change, for example when it is renamed, its row in the device list comes back unselected and loses focus. The Device menu then no longer acts on that device. The refreshed row should stay selected and focused just as the old row was.

In OnDeviceChanged I walk the list items looking for the one whose GetDevice() is the sender. A row copies the device's values only once, so I swap in a fresh DeviceListViewItem at item.Index. The new item starts with Selected and Focused false. Replacing an entry in the ListView's items therefore drops the selection and the focus. The user sees the row go blank in the middle of working with it, and the Device menu loses its target.

I could refresh the subitems of the existing row instead. That would break the "copy once" design the comment describes and would mean editing every column by hand. So I keep the replacement. Before assigning the new row, I read item.Selected and item.Focused from the old one, then set them on the new row once it is in the list. Setting them before the new row is attached might not carry through to the ListView, so the order matters. I will also update the summary comment to match.

A test should add a device, select and focus its row, rename the device, and pump messages until the UnitName column shows the new name. It should then assert that the row is still selected and focused.